The victory stats panel shows wrong numbers when it is shown more than once on the same instance. The star score keeps adding up across calls instead of reflecting only the current result. A lottery reward from an earlier win can carry over into a later one. The experience that builds up during the count-up animation also falls a little short of the real reward. The panel should show exactly this battle's score, lottery and experience each time.

In `Show`, `score` is built by adding one for each passed entry in `_scores`, but nothing zeroes it first. A comment there even says it accumulates across repeated `Show` calls, so a reused panel overcounts. `mLootLotteryAmount` has a similar problem. It is only assigned when the random roll succeeds, so a failed roll leaves the previous battle's value in place. I'll reset both to zero right before they are computed, rather than clearing them in some teardown path, because the panel can probably be reused without one.

The count-up coroutine splits `baseRewardExperience` into 30 steps. The division truncates, so the per-step amounts added to `mExpTemp` fall short. The labels get snapped to the exact values after the loop, but `mExpTemp` never does. I'll add `baseRewardExperience % 30` to `mExpTemp` once the loop ends and call `SetExpUI()` so the bar matches. I need to check that the step increments into `mExpTemp` really are the integer quotient; if they are, the remainder makes the total exact. The comment should then say that the remainder is added back. Tests should cover calling `Show` twice with different `_scores`, a lottery win followed by a loss, and experience values that are not multiples of 30.